After a UI window is closed and later opened again, its prefab is not laid out a second time, because the manager separately records which prefabs are done and never forgets them. Layout should follow the windows the manager actually holds, so a reopened window gets correct art.

Before instantiating a window, the manager calls SceneLayout.Load on the prefab only if the name is not in m_laidOut. That set is only ever added to and never cleared, so it is a second record of window state that can drift from m_windows. Once a window leaves m_windows, its name stays in m_laidOut. If the prefab Resources.Load returns is then a fresh, un-laid-out copy, the reopened window shows raw art. Checking m_windows.ContainsKey(name) ties layout to what the manager actually holds, and drops the redundant set. A comment explains that layout happens once, before the first copy.

There is a trade-off. If Unity still has the already laid-out prefab cached, SceneLayout.Load runs on it again on reopen, so I need to check that it is idempotent. I also need to confirm that the new window is added to m_windows under the same name. The branch just above probably handles an existing window, and I should check how it interacts with this check. A test should open, close and reopen a window and confirm the layout is correct each time.